The variable factory service cannot yet give a typed, empty object list for a model class, a null reference (untyped or of a class), or an empty variable list. OCL and persistence code needs these values from the EcoSpace, so the service should supply them.

The implementation class already makes untyped lists and fresh modifiable variable lists through CreateVariableList. The interface now declares four more members, so the class has to implement them: a typed object list, an untyped null reference, a typed null reference, and an empty variable list. For the typed list I build an ObjectCollectionImpl over umlClass.CollectionType with no initial content and pass hasEventsDisabled through. It keeps the order items are added in, like a sequence. The null references are NullObjectImpl instances, typed either with the type system's predefined NullType or with the given class. A null class argument throws ArgumentNullException.

I could cache one empty variable list and return it every time. But a shared, modifiable instance would leak one caller's additions to every other caller, so each get returns a new ModifiableVariableListImpl. Tests should check that the typed list has the class's collection type and starts empty, that the null references carry the right type, that a null argument throws, and that two reads of EmptyVariableList give separate instances.